Many source files in the TelroNex codebase import namespaces they never use. This clutters the using blocks, creates false dependencies between modules, and makes it hard to see what each file actually relies on. The unused imports should be cleaned out, and the build and behaviour must stay the same.

In this file the using block pulls in CYDETOR.AppTrial, the MainEntry.Menu, CommonMenu, CommonReport and PLDN namespaces, MainEntry.Favorite and MainEntry.QuickSearch. As far as I can tell, nothing in the body refers to a type from any of them. Other files have the same problem: for example Setting and Security in the small MainEntry classes, and a long tail of Stock, Membership and Manufacturing imports in the main form. I'll clear them in one sweep instead of file by file, because the cause is the same everywhere.

The risk is removing a namespace that something still needs without it being obvious. That could be an extension method, a type named only in attributes or designer code, or a name that would become ambiguous or resolve differently. So I remove only the directives the compiler or IDE reports as unused. I keep CYDETOR.TelroNex.Application, CYDETOR.Application, Authentication, Common, Manufacturing and Localization here. Some of these imported namespaces may now be referenced nowhere in a project, so those project references probably still need a look, but I won't drop them in this pass. The test is simply that the solution builds with no new errors or warnings and the existing tests still pass.